The budget report query always prepares the plan-code and outlay-code hierarchy joins, including their level filters, even when upper-level rollup is not requested. The level lookup should only be prepared when ShowLevelFlag is 1. Otherwise the level work, and whatever it adds to the query parameters, should be skipped, so that the plain grouping query stays clean.

Today arrLevelJoin is always built as a two-element array. One element left-joins codPlanCode with a Like on the code prefix. The other does the same for codOutlayCode. Each element calls LevelWhere(Pars, …) with plnLevel or oulLevel. Because LevelWhere receives Pars, it probably registers SQL parameters as a side effect. That happens even when ShowLevelFlag is not 1, where the comment says the upper-level codes should not count. So the query can carry parameters, and possibly join text, that the grouping does not need.

I want arrLevelJoin to be null unless ShowLevelFlag == 1, so LevelWhere is never called in that case. I keep arrLevelKey as it is, because it is only string text with no side effects. Going null has a risk: any later code that indexes arrLevelJoin must already be guarded by the same flag, and I still need to check every use. A test should cover both cases. With the flag at 1, the output and parameters stay the same. With any other value, no level parameters are added and the query runs without errors.